The shared framework library that our back end builds against has been renamed from Fenlelix to Lada. Its namespaces now begin with Lada.Framework, and its database context type now carries the Lada name as well. The service that handles franchise (post office) settlement still refers to the old Fenlelix namespaces, in its using directives and in several fully qualified names, so it no longer compiles against the renamed library. The file needs to be brought in line with the new names so the back end builds again. Settlement behaviour, messages and results must not change.

This settlement service in the Soldevel.BackEnd.Infrastructures.Services.Network namespace pulls in framework types from ten Fenlelix.Framework namespaces: the Categories, Hr, Identity, Network and Orders domains, Repositories, DTO.SmartTable, Infrastructures.Helpers, and Services.Fees and Services.Network. It also names framework types in full in a few places. The error paths for locking a settlement and for marking the invoice return InternalPriceResult with Result set to Fenlelix.Framework.DTO.Result.Error. The file-download method returns FranchiseSettlementFileResult with Fenlelix.Framework.DTO.Result.Fail for a missing settlement, a forbidden agency, an unpublished draft and a type outside 0 to 5, and it returns Result.Success together with the file bytes. The intra-region line mapping calls Fenlelix.Framework.Infrastructures.Helpers.EnumHelper.GetDescription, and Stamp takes a Fenlelix.Framework.Data.Domains.BaseEntities.BaseEntity.

The framework now lives under Lada.Framework, so none of these names resolve. The fix is to rename the namespaces. No logic changes. Each using directive and each fully qualified reference changes from Fenlelix.Framework to Lada.Framework, and the rest of the name stays as it is.

I want to keep the fully qualified forms and not turn them into short names backed by more using directives, even though the existing using of Lada.Framework.Infrastructures.Helpers would let me shorten EnumHelper. The qualified DTO.Result most likely avoids a name clash: a Result property sits on these result objects, and the file imports many namespaces, so an unqualified Result could be ambiguous or could bind to the wrong symbol. BaseEntity is also qualified, probably for a similar reason. Changing only the root segment keeps the edit mechanical and easy to review, and it matches how the sibling services that change with this one are handled. InternalPriceService gets the same rename in its own Stamp signature, and the access-code service gets it for Result.Failed.

The access-code service that changes with this one also swaps FenlelixDbContext for LadaDbContext. I need to check whether this file injects the DbContext or refers to the context type anywhere outside the shown hunks. If it does, that reference must be renamed as well. Any Fenlelix token left behind in this file is a build break, so I will search the file for the string after editing, and then search the whole solution. Project or package references to the framework assembly probably need updating too, and DI registration, EF migrations and configuration may name the old types. Those all need a look, but they are outside this file.

One subtle point is the enum members. The file uses Result.Error, Result.Fail and Result.Success, while the access-code service uses Result.Failed. I am assuming the renamed library keeps the same member names and values. If the rename also touched members, this file would still fail to compile, so the build is the real check here. The Vietnamese messages, the IsNotFound and IsForbidden flags, the 0-to-5 type guard and the file name pattern built from s.Code all stay exactly as they are.

For tests, the existing settlement tests should pass without edits apart from their own namespace imports. Tests worth keeping would cover these cases: a missing settlement returns Fail with IsNotFound, an agency outside the caller's access gets IsForbidden, a non-manager asking for a draft gets IsNotFound, type 6 or -1 is rejected with Fail, and a valid request returns Success with content and a file name ending in .xlsx. Lock or invoice-mark failures should still map to Result.Error. These cases would show that the rename changed no behaviour.